The coastal district improvement placement cursor should be able to use types from the audio and game-orders namespaces, as sibling placement cursors do. Bringing those namespaces in must not break the build or change how the cursor tracks its highlighted target.

Today the cursor imports Cyrotor.Unity.View and refers to its highlighted target by the bare name CursorTarget, through the private HighlightedCursorTarget property. I want to import Cyrotor.Unity.Audio and Cyrotor.Unity.Game.Orders next to the existing usings. One of those namespaces probably also declares a CursorTarget, so the bare name would become ambiguous and stop compiling. I could alias one namespace or drop an import. Instead I fully qualify the property type as Cyrotor.Unity.View.CursorTarget, which matches what I'm doing in the Colossus, DryDock, army action, transfer unit and other placement cursors. That keeps every file reading the same way.

The View type is the one the base OnCursorClick already passes in, so the highlight logic keeps the type it had. I still need to sweep this file for any other bare CursorTarget, such as locals or method parameters, and qualify those too. The check here is a clean build, and the cursor's highlight and click behaviour should stay the same.